Linking a part to a parent whose child list already holds the maximum number of children should be refused. This applies both in the bones editor and in the connection map. The parent's child count must never grow past that maximum, and the refusal needs a regression test.

Both the bones editor and the connection map link a clicked part under the selected parent. The current code probably does this by writing into the parent's children and bumping num_children with no check against Game1.MAX_CHILDREN. If so, a full parent gets pushed past its bound, which likely writes outside the child storage or leaves the count wrong. The guard should be in whatever path each mode uses to add a child, and both modes need it. I still need to check whether they share one helper. The related Set Parent and Add/Remove paths should also get a look.

The test I plan uses a loaded sheet. It enters the bones editor, selects the part at 50,95 and forces parts[0].num_children to MAX_CHILDREN. It then clicks a second part and asserts that num_children is still MAX_CHILDREN and that parts[1].parent reads 0. It next switches to intype.connection_mapper, selects the same parent, clicks a third part and makes the same assertions on parts[2]. One thing I have to confirm is whether a parent field of 0 means "untouched" in a fresh sheet. If it does not, that assertion does not prove the link was refused, and the num_children check carries it alone.